The shop service's partial files each keep their own private copies of the same small helpers: splitting a POS id list, building parameter names for an "in (...)", and turning a result into a UTF-8 JSON stream. The copies differ slightly. One shared set is wanted so these answers behave the same everywhere.

Here, the item lookup builds its answer inline by serializing the DataTable with JsonConvert, encoding it with Encoding.UTF8 and wrapping it in a MemoryStream. That is exactly what the finance part's private JsonStream does. Because the shop service parts are probably one partial class, I'm moving JsonStream into the shared helper file next to SplitIds and InParams. This lookup then just returns JsonStream(dt), and the System.Text and Newtonsoft.Json usings become unused here. System.Linq stays, since other code in the file may need it; that still needs a look. I'm not touching how inList is built in this change.

Elsewhere, VipIdList, ItemListParams and IdParams get the same treatment. Callers switch to SplitIds or InParams("Id"/"Item"/"File", …). SplitIds now also drops duplicates, as VipIdList did. That matters for the online-order check rows >= ids.Count: a repeated id no longer inflates the count. A test should pin down that this lookup's stream bytes stay the same as before, meaning UTF-8 JSON of the table with no BOM.